The daily bonus screen and its weapon reward misbehave. When the streak lands on the seventh day of the cycle (bonus 7, 14 and so on), no day cells light up, even though it should be a full week. A weapon won as the random bonus prize shows as owned at first but is not saved, so it is probably gone after a restart. Both should work reliably.

UpdateVisual uses `PlayerPrefs.GetInt("bonus") % 7` as the number of active cells. That works for most values, but a multiple of 7 gives 0, so the last day of every week shows all cells inactive. I'll map the streak to the range 1 to 7 with `(bonus - 1) % 7 + 1` and use that same bound in both loops, so the active and inactive ranges stay complementary. With bonus 0, C# gives -1 % 7 = -1, so the result is 0 and nothing lights up, which is right for no streak. A test should cover bonus 0, 1, 7, 8 and 14 and expect 0, 1, 7, 1 and 7 active cells.

In the random-weapon branch, only `temp[rdg].isBuy = true` is set in memory before `UpdateWeapons()`. I'll also write `"weapon" + index` to PlayerPrefs, where index is the item's position in `WeaponControl.weapons`. This assumes WeaponControl reads ownership from those keys on load, which I still need to confirm, along with the assumption that `temp` holds items from that same list. If it does not, IndexOf returns -1 and writes a useless key. A test should pick a weapon and check that its key is 1.